The root integration trigger controller declares its documented responses with bare numbers such as 200, 201, 400, 403 and 404 in its ProducesResponseType attributes. Readers have to translate each number in their head, and a mistyped code would go unnoticed. We want these declarations to use the named ASP.NET Core status code constants, matching the other API controllers that are being moved to the same style. The generated API description must stay exactly the same: every action should keep the same response types and the same set of status codes.

Each action in this controller carries a stack of ProducesResponseType attributes that pair a resource type with a raw integer. The list action declares 200, 400 and 403. The get-by-id and update actions declare 200, 400, 403 and 404. Create declares 201, 400, 403 and 404, and delete declares 200, 400 and 404. These integers are only documentation metadata that the API description picks up. Nothing in the action bodies reads them, so the controller behaves the same whichever way they are written.

The problem is readability and consistency, not a wrong result. A literal like 403 says less to a reviewer than StatusCodes.Status403Forbidden. A slip such as 401 where 403 was meant, or 204 for 201, is easy to miss in a column of numbers. The offering integration trigger, request and search controllers are getting the same treatment at the same time. Leaving this file on literals would split the codebase between two styles.

I will swap each literal for the matching constant on Microsoft.AspNetCore.Http.StatusCodes: Status200OK, Status201Created, Status400BadRequest, Status403Forbidden and Status404NotFound. These are plain int constants with the same values, so the attribute arguments compile to the same metadata. I also considered two larger changes: moving to the generic ProducesResponseType form, or folding the repeated ErrorResource entries into a shared error response type or an API convention. Either one changes how the documentation is put together, and neither matches what the sibling controllers are doing, so I keep the attribute shape as it is and change only the second argument.

The main point is to map every code exactly and to leave the set of codes on each action alone. Create must become Status201Created, not Status200OK. The delete action declares no 403 today, and it should still declare none afterwards. Changing which responses an action documents is a separate question and should not ride along with a purely textual cleanup. The resource types in each attribute stay untouched, including the generic ResultResource of RootIntegrationTriggerResource, DeleteResultResource and RootIntegrationTriggerQueryResultResource. The comments and authorization attributes in the controller also stay as they are.

StatusCodes lives in Microsoft.AspNetCore.Http. I still need to check whether this file already imports that namespace, directly or through a global using in the project. If it does not, I need to add the import, or the file will not compile. The other controllers in this sweep face the same question, and the remaining files in the change probably follow the same pattern. A quick search for ProducesResponseType attributes that still take a bare number would show whether any were missed.

Behaviour does not change, so the useful test pins the published contract. If the project already has a snapshot or comparison of the generated OpenAPI document, it should show no difference for the root integration trigger endpoints. Without one, a small reflection test could list the ProducesResponseType attributes on each action and assert the expected pairs of status code and type: 200 or 201 for the success type, plus the exact error codes listed above. Reflection cannot tell a literal from a constant, but it will catch a wrong mapping. That is the realistic way this edit could go wrong.